The vertical menu leaks graphics resources every time it builds an icon. Each conversion of a WinForms bitmap into a WPF image source leaves a GDI bitmap handle that is never freed, and the source bitmap object is left undisposed too. On a menu that is rebuilt or shows many icons, GDI handle usage grows with every build. Icons should keep displaying as they do now, without leaving handles or bitmaps behind.

Right now the code that builds a menu image loads a System.Drawing.Bitmap, passes it to ImageSourceForBitmap, and then only uses the result. Inside that helper, bmp.GetHbitmap() is called inline as an argument to CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns, and nothing ever calls DeleteObject on it, so each icon costs one handle. The Bitmap itself is also never disposed. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so neither the handle nor the Bitmap is needed once the conversion returns.

I'll hold the handle in a local that starts at IntPtr.Zero and add a finally block that frees it with a gdi32 DeleteObject P/Invoke whenever it is non-zero. That way the handle is released on success and also when the conversion throws and the existing catch sets the result to null. If GetHbitmap itself throws, the local stays zero and nothing is deleted. In the caller I'll dispose the bitmap right after the conversion. A using block would also work, but calling Dispose there is a smaller change. A test should build many icons and check that the process GDI object count stays flat, and that the images still render.